The shop–venue authorization screen asks the server for the "HTFrmSptShopVenue_Save" permission twice. It asks once when the screen opens and again every time the selected shop changes. The answer cannot change while the screen is open, so every shop switch makes a needless permission round trip. The grant button should keep its current enable/disable behavior while using the answer from the open-time check. The comment on the venue-update refresh also misdescribes which update code triggers a reload.

Right now the init code calls _SVROprt.CheckOprtFun with "HTFrmSptShopVenue_Save" and disables htButtonNormalSet when the check fails. The shop-change routine, which re-enables the all-venue checkbox and the two radio buttons, then calls CheckOprtFun again just to set htButtonNormalSet.Enabled. That is the same question asked on every shop switch. I'll keep the result of the first check in a private bool field, _bCanSave, next to the other members. The init check assigns it before its existing if, and the shop-change path reads the field instead of calling the server. I'm not caching the result inside SVRLoginOprt, because other screens may rely on its current behavior. A field on this form is local and matches what the ticket authorization form is getting. The checkboxes and radio buttons still save on click and stay ungated, as the existing comment says.

The one ordering risk is the shop-change path running before init sets the field. The field would then default to false and the button would wrongly stay disabled. That path probably only runs after the form is loaded, but I should confirm it. I'll also fix the UpdateData comment, since the code checks HTFrmSptVenue_UpdateVenue and not a branch-venue code. A test should confirm that the button's enabled state follows the permission across several shop changes, with the permission checked only once.